When bank terminal 002 prints its card slip, each line ends with a 0x1A character. The slip should reach the fiscal printer one line at a time, with that character gone. Lines such as "КОПИЯ КЛИЕНТА" and "ЧЕК <rcode>" must print cleanly, and a test should prove it.

The card-payment test already checks the payment type and that the RCode matches the sale. It never looks at what reached the printer, so a slip arriving as one blob, or with stray 0x1A characters, would go unnoticed. The 002 driver ends each slip line with 0x1A. That means the split into lines and the removal of that character has to happen on the way to the printer, probably in the slip-printing path. That code still needs a look.

To check it, I read what the FiscalEmu printer keeps when text lines are printed, via the new PrintedTextLines on the primary printer from DeviceManager's PrintManager. This is more direct than parsing a log. The test asserts that a trimmed line equals "КОПИЯ КЛИЕНТА", that another equals "ЧЕК " plus the RCode, and that no line contains 0x1A. The Trim leaves room for padding around each line. The list is locked because slip printing may happen on another thread.